The shared utility library this game depends on now exposes its namespaces and Lua state type under a new xGame prefix instead of selneRo. The battle shop code still refers to the old names, so it no longer builds. It should build against the renamed library.

The battle shop class imports selneRoUtility, selneRoUtility.Unilua and selneRoUtility.UniluaManager. In its constructor it loads its script into a local selneRoLuaMgr through TSingleton<UniluaManager>.GetInstance().GetStateFromPackage(LUA_FILE_PATH). The library now provides these as xGameUtility, xGameUtility.Unilua, xGameUtility.UniluaManager and xGameLuaMgr, so the old references no longer resolve. A type alias or shim namespace would hide the mismatch, but it adds indirection. The other consumers (the league, hero level, amulet, honor, strategy and skill effect code) reference the new names directly, so I do the same here: rename the three usings and the local variable's type.

Nothing else in this file changes. The game's own selneRo.* namespaces stay as they are. TSingleton and UniluaManager still resolve by their short names through the renamed usings. Behaviour must stay identical: a missing script still logs the error and returns early. A clean build is the real check. A quick run should confirm that shop prices still update when an item is selected.